The static list-copy helpers in the WCF data classes all repeat the same small ritual. For each source item they copy it into a named local and then add that local to the result collection. The local is never used for anything else, so it only adds noise to code that is otherwise identical across dozens of types. I want these loops tidied so that each copied item goes straight into the result collection. Behaviour, element order and return values must not change, and the style should match across the Acupuncture, Patient, Drug, Prescribe, Song, Pair and User services.

In this file, the collection-copy helpers for XACAcuCureTypePart, XACAcuCureTypeSubPart, XACAcuCureTypeKey, XACAcuOverViewChapter and XACAcuOverViewSection all work the same way. Each builds a new ObservableCollection, iterates aList, and calls the type's static Copy with x, fIDX and fChild. The result goes into a throwaway local named b, which is then passed to a.Add. Nothing reads b afterwards, so the variable carries no meaning. The same two-step shape, with different local names such as aNew, e, o, t, k or dItem, appears in the copy helpers of the other services.

I fold each pair into a single a.Add(Type.Copy(x, fIDX, fChild)) call. Evaluation order is unchanged: Copy runs first, then Add receives its result. Any exception Copy throws, for example on a null item, still surfaces at the same point. The foreach still walks aList in order, so the resulting collection keeps the source order. I keep the explicit foreach rather than turning these helpers into LINQ Select plus a collection constructor. That would touch more lines, might need extra usings, and would make this a style change rather than a pure tidy-up. Where a class calls Copy unqualified and where it qualifies it with the type name, I keep whatever the helper already does. For the Drug services the extra iSource argument stays as it is.

No signatures change, so callers need no updates. Across the other services, the same rewrite applies to every helper that still uses the assign-then-add form. A grep for that pattern is worth doing so none are left behind. Existing tests that copy a list should pin down three things: the returned collection has the same count and order as the input, each element is a fresh copy produced with the given fIDX and fChild, and an empty input yields an empty collection.